The prestations panel in the main program shows the prestation list and the custom lists, but it offers no way to work on them. A user cannot add, edit or delete a prestation from the panel, and cannot reach the categories or the discounted price lists. The panel should let them do all of this, including editing by double-clicking a row. Each action must respect the user's permissions: without edit permission nothing is added or deleted, and the prestation opens read only. Confirmed changes should be saved to the prestations database, and the list should update to show them.

Right now PrestationsPanelControl builds a PrestationListControl and a custom lists ListBox, and that is all it holds. The EditPermission and FeesPermission setters and SetBillingPermission pass each value straight to prestationListControl and keep no copy. The panel itself never needs these values today. That changes once the panel opens PrestationDialog2 itself, because the dialog's constructor takes billing, edit and fees permissions. So each setter should keep the value in a field while still forwarding it. Billing starts as true and the other two start as false. That way a panel whose permissions are never set stays read only instead of editable.

I want a ToolStrip on the panel with buttons for new, edit, delete, categories and discounted price lists. Each button gets a Name so it can be found and clicked. Each one calls a public method, so the main form can also trigger the same actions. Double-click should reuse the edit path through PrestationDoubleClicked. I'll put the dialog setup in one factory method. It wires GetExistingCodesForAllDoctors, the discounted price loaders, availabilities and the main database's in-use check to prestationsDB. New and edit then build the dialog the same way and can't drift apart.

For editing, I only write when the dialog returns OK and reports Modified. With no edit permission the dialog is read only, so nothing counts as modified, and viewing stays open to everyone. When something did change, I save the discounted price changes first, then the prestation, then reload. New and Delete return early without edit permission. Delete also returns on an empty selection. It asks for confirmation with the selected names listed. It then deletes each one with reloadList false and reloads once at the end, not once per row. Edit with nothing selected does nothing. The categories dialog changes Prestation.Categories only on confirm, so SaveCategories runs only on OK. The discounted price lists dialog has no confirm button. Its collected changes are saved whenever it closes, and then the list's discounted prices are refreshed.

This needs IPrestationsDatabase to expose several new members: ModifyPrestation and DeletePrestation with an optional reloadList, ModifyPrestationDiscountedPrices, the codes, locations and availability methods, and MainDB. It also needs SaveCategories, the two discounted price list loaders and SaveDiscountedPriceLists. The implementation probably has most of these already, but each one needs checking.

The panel also makes reachable database paths that have clearly been wrong. SaveCategories builds "DELETE FROM Categories;" and then appends a second statement that deletes from Prestations where the category is not in the kept IDs. That wipes every category and removes prestations too. It should be a single DELETE FROM Categories with the not-in filter added only when IDs exist, then the closing semicolon. The discounted prices select asks for columns that don't match what LoadDiscountedPricesAndLists reads, so it needs the real discounted price columns. Several joins name a DiscountedPricesLists table where the name should be DiscountedPriceLists.

Tests should drive the panel the way MainForm sets it up: all permissions on, PrestationsDB assigned, and the panel registered as PrestationsControl. They should click the toolbar buttons by name and handle each modal dialog from a timer that watches Application.OpenForms. A category added through the panel must be saved and read back, and the existing prestations must still be there afterwards. An edit confirmed without changes, or cancelled, must write nothing. Delete must do nothing unless the confirmation is accepted.